Simple framework calls in the WEB edition data-access classes are routed through opaque helper wrappers. Examples are creating a GUID, reading an array's length and formatting a SQL string. This makes the code hard to read and review. These spots should call the standard .NET members directly, with identical behaviour.

The method that builds a unique identifier takes a new Guid from Support.SelfHolder119.NewGuid and turns it into bytes through Support.EmberForge. It then walks those bytes while j is below Support.ByteArrayLength.GetLength(bytes), mixing each byte into i. Finally it returns Lookups.SqlFormatter.Format applied to a literal template and unique - dtstart. These wrappers probably just forward to Guid.NewGuid, Array.Length and string.Format. Because they have opaque names, a reader has to chase each one down to confirm that. I will call Guid.NewGuid(), bytes.Length and string.Format directly. I will leave the byte conversion, the tick helpers and the IntLookup constants untouched to keep this step narrow.

Before switching, I still need to confirm that each wrapper has no extra behaviour, such as seeding or culture handling. The same clean-up applies to the sibling classes. There, SqlFormatter, StringBuilder creation, Substring/Length and date-conversion wrappers become direct calls. A test should pin down that the returned string keeps the same format and stays unique across calls.